In the DoP.Render sprite/text class, the field that holds the anchor position is named `cbase`. The name is unclear and does not say that it is the starting point the element sways around. Please give it a descriptive name. This is part of a wider readability cleanup of the render code. Behaviour must stay exactly the same: the same positions and the same sway.

Today `cbase` is set to `thePosition` in both constructors, the rectangle one and the text one. In the update, `position.Y` drifts by elapsed seconds times speed when `move` is set. `position.X` and `position.Z` are recomputed every frame as `cbase` plus a `GameTimer.TimerStatic` offset. That offset is phased by `sourceRectangle.X`, with X shifted by 512. So the field is the fixed rest position that the horizontal and depth sway oscillate around. The name hides that, and the comments have to carry the meaning instead. I'll call it `basePosition`. That matches the `position` field beside it and reads naturally at both constructor assignments.

This is a pure rename, so I only touch the declaration, the two constructor assignments and the two uses in the update. Only X and Z read from it; Y keeps accumulating in `position`. The field is private by default, so no other file should reference it, though a quick search is worth doing. Nothing testable changes. A snapshot check that X and Z still equal the base plus the timer offset after an update would pin that down.